The depth-colouring code in HeightMaker is hard to follow because its variable names say the wrong thing. In the routine that shades each vertex grey by its distance from the camera, a vector called extremeMax holds the minimum depth, and a comment has to warn the reader about it. The fit-to-screen code stores a vertical offset in a variable called positionZ. A few other names and casts nearby add noise too. Please rename these so each name says what it holds. The results must not change: models should still be framed and shaded exactly as they are now.

In the depth-shading routine, each vertex is moved into camera space by multiplying its translation by CurrentModel.worldMatrix and the inverse camera rotation. The routine then tracks the smallest and largest Z. The smallest is kept in extremeMax and the largest in depthVect. A comment says extremeMax holds the minimum, which shows the name is wrong. The range is then depthVect.Z minus extremeMax.Z. Each vertex's grey level is its Z minus extremeMax.Z, divided by that range. The logic is fine, but anyone reading it has to translate every name in their head.

I'll rename the pair to minDepthVect and maxDepthVect. Then the comparisons read naturally and the comment can go. I considered keeping the old names and rewriting the comment. I decided against it because the comment is exactly the kind of thing that stops being true, and extremeMax also means an actual maximum in the fit-to-screen method just above, so the reuse invites mistakes. In that method, the second coordinate is computed from extremeMin.Y and extremeMax.Y and passed as the Y of the translation vector. Calling it positionY matches what it is.

Behaviour must stay identical. Both vectors are still seeded from the transformed first vertex, the strict less-than and greater-than checks are unchanged, and the flat-model case stays as it is: when depth equals zero, the existing branch keeps every vertex at the lowest colour instead of dividing by zero. Only names change. In the related model class, lVelVector is an unclear name for a list of vertices offset by position, so I'll call it movedVertices. The (float) casts in the Y and Z gradient loops can go, but only if the subtraction and depth are already float, so I need to confirm what type depth is declared as there before removing them. I should also check that nothing else refers to the renamed locals. They are method-local, so it is probably contained.

A test should show the output is unchanged. For a fixed model and camera rotation, the colour list should match the current one vertex by vertex, with the nearest vertex at zero and the farthest at full white. A model that is flat to the camera should still take the lowest-colour path. The framing test should give the same CurrentModel.position as before the rename.